The IPSetting worklog does not record whether a camera was set to DHCP or to a fixed IP. Each row should state the addressing mode: "DHCP" with empty address fields, or "固定IP" followed by the mask and gateway. Whoever reads the log should not have to guess the mode from blank columns.

Today an IPSetting row goes straight from the device's IP address to the subnet mask, then the gateway. A DHCP device therefore produces a row whose mask and gateway fields are empty, and nothing in the row says why they are empty. I want a mode column right after the IP address. It reads "DHCP" when the device setting is DHCP. It reads "固定IP" for a static setting, followed by the mask and gateway as before. For DHCP the fields after the mode stay empty, but the column count must match the fixed-IP layout so the CSV lines up.

The formatter in the WorklogManager needs the change, and probably any header or column definition for that format too. The Kitting format must not change. In the existing worklog test I mark the device as DHCP before logging, keep the Kitting assertion as it is, and assert that the single IPSetting line ends with ",SER1,AXIS M1065,127.0.0.9,DHCP,,,,". The Axis kitting test's expected substring also needs "固定IP" inserted before the mask.